Once a serial controller is open, nothing outside the class can tell which COM port it is using. The class exposes its id and name, but not the port. Diagnostics and status reporting need that port name so that each controller can be matched to its physical port.

SerComm already exposes pid and name as public fields. It keeps the SerialPort itself private, and the open routine sets _serialPort.PortName from Me.SetPortName(sc.Comport). The resolved port name is therefore stored only on the private port object. The raw sc.Comport value may differ from that name because it passes through SetPortName. If a caller wants the port, it has to rebuild the logic or reach into the private object.

I'll add a public Port string beside pid and name, defaulting to empty. I'll assign it right after PortName is set, copying the value back from _serialPort.PortName rather than recomputing it, so it always matches what SetPortName produced. If opening fails before that point, Port stays empty. That matches how the other fields behave. Callers that display or log controllers still need a look to see whether they should use it. A test should open a controller with a given Comport and check that Port equals the resulting PortName.